The assembly name collection in Telerik.OpenAccess.Tools uses a single-letter local `x` for unrelated things: an index in Add and Remove, and an array of names in ToString. This makes the class harder to read and review. The locals should get names that say what they hold, with behavior unchanged.

Today Add calls IndexOf on the incoming AssemblyName and calls base.Add only when the result is below zero. Remove calls RemoveAt when the result is above -1. ToString copies each entry's Name into a string array and joins the array with ", ". All three methods call their local `x`, even though it is an integer position in two places and a string array in the third. The name tells the reader nothing, and reusing it for different types makes a quick reading misleading.

I'll rename the integer to `index` in Add and Remove and the array to `names` in ToString. This is a rename only. The comparisons stay exactly as they are (`< 0` and `> -1`), and so do the base.Add and RemoveAt calls, the loop bounds and the join separator. Because these are method locals, nothing outside the class is affected and no callers need to change. Existing tests of add, remove and string output should pass untouched. If there aren't any, a small test should pin three things: a duplicate add keeps the count the same, removing an absent name is a no-op, and ToString joins the names with comma-space.